The video annotator's collection-loading code calls the shared RENRENIA.data file-reading routine the old way, passing its DataTable fields by ref. That routine now returns its table through an out parameter, so these calls no longer match it. They need to be brought in line so the project builds and loads a collection's captions, words and mappings as before.

When a video collection is loaded, this code builds paths for the captions, words and mappings files. It reads each one into dtCaptions, dtWords and dtMappings through RENRENIA.data.Files.ReadDataTable with ref, then hands the captions and mappings to populateGridView. Other code that uses the routine, such as Multimedia.ConvertCaptionsToSRT and the new Main form, now calls it with out and inline-declared DataTables. That means the routine's parameter has become out, and a ref argument no longer binds to it.

The smallest fix is to switch the three calls to out and keep the fields as their targets. With out, the routine must assign the table, so any value already in the fields is simply replaced, and they no longer need setting before the call. Other callers in the project that still pass ref need checking too. A test should load a small collection and confirm all three tables are filled and the grid is populated.